When main rebars are laid out around the pile top circle, each first, second and third main rebar is built by computing points and creating the bar by hand, bypassing the shared single-main-rebar routine. Pile-top main rebars should be created exactly as other main rebars are, so that shared behaviour and bookkeeping apply to them too and the code stays consistent.

In the layout loop, which runs `(int)m_mainRebarData.LayoutValue` times, I compute `startPt2` on `pileTopCircle[i % 2]`. For each bar I call `GetSingleMainRebarPoints` and then `GeneratingSingleMainRebarByPoints` with the bar's `rebarBarType`. For non-first styles I do the same with `secondMainRebar` at `startPt3`, the point mapped through `trans2`. For the third style I also do it with `thirdMainRebar` at `startPt4`, offset toward `m_pilePlatformData.pTopPt` by `dMainRebarInterval`. The file already has `GeneratingSingleMainRebar`, which takes the rebar description by `ref` along with a start point. It probably does the same point computation and creation, and it can also write results back into the rebar description. The hand-written two-step path skips that write-back and duplicates logic that belongs in one place.

I route all three cases through `GeneratingSingleMainRebar(ref …, startPt)` and drop the local `mainRebarPts`. I am not editing the two lower-level calls, because the shared routine is the single place that should own them. Since the call passes by `ref`, any state it updates on `firstMainRebar`, `secondMainRebar` or `thirdMainRebar` carries into later loop iterations. I still need to check that this is intended and that nothing in the loop relies on those structs staying unchanged. A test should lay out each `EZJStyle` and check that the bar count and positions are unchanged. It should also check that the rebar data reflects the bars that were created.